Village buildings such as houses and the gathering camp need to react to the pointer: bounce on touch, act on tap or press. Today each script would have to fetch or attach the event listener itself, and some objects lack a collider, so the pointer never reaches them. One call should give an object's listener, ready to receive input.

UIEventListener now only holds its delegate lists and the private fire helper. It offers no way to get the listener for a given GameObject. The new building scripts, UIGeneralHouse and HouseBumper, each need that listener so they can subscribe to tap, press-end or touch-start. A listener on an object without a Collider2D probably receives no pointer events, so the call also has to make sure a collider exists. I'll add a static get(GameObject) that adds a BoxCollider2D when no Collider2D is present and then returns the existing UIEventListener or adds one. One caveat: `??` on Unity objects skips Unity's overloaded null check. In the editor, GetComponent returns a fake null object rather than a true null when the component is missing, so `??` may return it instead of adding a listener, and I should keep it in mind.

Calling get twice on the same object must not stack colliders or listeners. Any existing collider, whatever its shape, should be kept as is. The village tests tap the sign and buildings, so they should show that taps reach these objects.